The calculation wrapper exposes the duct sizing options, the duct balancing options and the pressure drop options only for reading. Calling code cannot swap in a different options object once the wrapper exists. It should be possible to assign each of these three options pointers, for example to apply or restore report and calculation settings before a run.

Right now ductSizingOptions, balancingOptions and pressureDropOptions are unsafe pointer properties that only have getters. Each one copies its backing field (m_ductSizingOptions, m_balancingOptions, m_pressureDropOptions) into a local and returns it. Code outside the class can change the native struct through the pointer but can never point the wrapper at a different struct. That is the missing piece. The base class is gaining virtual hooks for report units and report settings, and those will probably want to assign these options.

I'll add a plain setter to each property that writes straight to its backing field. The getters stay as they are. Ownership of the pointed-to memory is the caller's concern: the setter neither copies nor frees, so a caller that assigns a pointer has to keep that memory alive for as long as the wrapper uses it. Assigning null is allowed. I still need to check whether the code that reads these fields tolerates null. A test should assign a pointer and read the same address back through each property.